In the taskbar overlay's slot-width calculation, the right limit is first stored in a local `trayLeft` that is copied straight into `slotRight` and never used again. Fold the temporary away so the code reads more simply. The computed limit must stay exactly the same.

Right now the right limit comes from the tray's left edge when `tb.TrayNotify` is nonzero. Otherwise it falls back to `layout?.TrayLeft`, and failing that to `tb.Width - Px(88, tb.Scale)`. That value goes into `trayLeft`, gets copied into `slotRight`, and `trayLeft` is never read afterward in the lines I'm touching. I'll assign the same conditional expression directly to `slotRight` and drop the extra name. The widgets clamp, which pulls `slotRight` left when `WidgetsLeft` is smaller, and the `gap` subtraction both stay as they are. I still need to search the rest of the method to confirm nothing later reads `trayLeft`. If something does, the rename would break the build and I should keep the local.

This is a pure refactor, so nothing about behavior should change. The existing comment's example should still hold: a 1920-wide bar at scale 1 with no tray handle and no layout tray edge gives 1832. A test could pin that case down. It could also cover a tray handle present, a layout-provided `TrayLeft`, and `WidgetsLeft` smaller than the tray edge, checking that `slotRight` ends up as that limit minus `gap`.